The attribute-reading helpers used when loading the line overlay's XML have names like vq, vs, vp, vr and a, which say nothing about what they parse. Anyone reading the overlay loading code has to jump into the helper class to learn that one returns a double, another a length, another a brush, and so on. The overloaded a for both booleans and enums makes it worse. Please give these helpers descriptive names and update every call site. Parsing behaviour, defaults and the resulting overlay must stay exactly the same; this is purely about readability.

LineOverlayCanvas reads its configuration from an XmlReader. The root element supplies default start, end and limit lengths, a default fill, and default pens and captions. Each line element and each box element then reads its own attributes, falling back to those defaults with the null-coalescing operator. All of these reads go through static helpers on AttributeReader: vq, vs, vp, vr, a<T> and a non-generic a. Each one takes the reader and an attribute name from StringTable.Get, and returns null when the attribute is absent, which is why the ?? fallbacks work.

The problem is that the helper names carry no meaning. From the way results are used I can tell which is which. vq feeds SetStrokeThickness, SetDashOffset and SetMiterLimit and the guide position, so it reads a double. vs feeds x, y, width, height, gaps and caption offsets, so it reads a length. vp feeds fills and strokes, so it reads a brush. vr feeds SetDashArray, so it reads a double collection. a<PenLineCap> and a<PenLineJoin> read enums, and the plain a feeds SetVisible, so it reads a boolean. A reader should not have to reconstruct that, so I'm renaming them GetDouble, GetLength, GetBrush, GetDoubleCollection, GetEnum<T> and GetBool.

I'm keeping this to a pure rename rather than changing the API shape. One alternative would be a single generic Get<T>, but that would mean new dispatch logic and a chance of changed parsing for lengths versus doubles. Another would be to wrap the calls in local helpers inside this class, but that leaves the misleading names everywhere else. Renaming on AttributeReader itself fixes every caller at once and keeps signatures, nullability and return types identical. The ?? chains therefore keep compiling and behaving the same way.

One subtlety is the two methods both named a. Today the generic a<T> and the non-generic a are told apart only by the type argument. Splitting them into GetEnum<T> and GetBool removes that overload entirely, which is clearer. I need to make sure every non-generic a call becomes GetBool and every generic one becomes GetEnum, not the reverse. The compiler will catch most mistakes because the return types differ. Some fallbacks in the caption readers also look odd to me: SetStartLength and SetEndLength fall back to defaults.IsVisible() and defaults.GetStrokeBrush(). They deserve a separate look, and I'm not touching them in a rename.

Beyond this file, AttributeReader's own method declarations have to be renamed, and every other caller in the project needs the same substitution. Those callers are probably other hosted elements that parse XML the same way. I also still need to check whether anything looks these methods up by name through reflection or strings. If so, those lookups must change too or the rename would fail silently at runtime. The StringTable keys and the attribute-name lookups stay untouched.

For verification, a successful build is the main signal, since any missed call site fails to compile. Beyond that, I want a test that loads a representative overlay document and checks the resulting pens, captions, fills and positions. The document should set every attribute kind (double, length, brush, dash array, enum, boolean) on both the root and the child elements, and also omit some so the defaults kick in. The test should pin down that the parsed values and the fallback-to-default behaviour match what the current code produces.